The device-waiting and flashing code works, but it is hard to read and maintain. It has a misspelled local variable, a pointless task-array alias, leftover unused variables, an odd verbatim prefix on a property access, and `flashImage == true` comparisons. Some literals, such as the fbtool executable name and the "+" serial-number separator, are written out even though named values for them exist. The key/value parser uses cryptic Hungarian-style names. I want this tidied so it reads clearly, with no change to behaviour: the same process kills, the same fbtool command line, and the same serial-number string format.

Today the method that sets things up subscribes `_ftm.AppendNewTask` to `NewFlashTaskCallback` by building a `NewFlashTaskEventHandler` by hand. It then kills leftover fbtool processes through a local named `fbtoolProcsses`. It starts one `Task<string>` per port, assigns the array to `waitingTasks` only to pass it to `Task.WaitAll`, and joins the resulting serial numbers with a literal "+". Further down, the flash step checks `flashImage == true`. `GetValue` splits on '|' and '=' using names like `sSrc`, `sDirKey` and `sKeyValues`. The fbtool launch builds `fbtoolPath` with `Path.Combine(workingDir, FBTOOL_EXE)` and never uses it. It then passes the literal `@"fbtool.exe"` and `@tp.COMPort` to `ShellExecutor.RunCmd`, with an out variable spelled `outPut`.

None of this is a bug. It is just noise that makes the code look more subtle than it is. The unused `fbtoolPath` suggests the full path matters when it does not. Without a look at `RunCmd`, the `@` on `tp.COMPort` could be mistaken for meaning something. The literal "+" duplicates a separator that other code probably relies on, so one name for it is better than scattered strings.

I'll keep every change behaviour-neutral. A method group produces the same delegate as the explicit constructor. Passing `tasks` straight to `Task.WaitAll` is the same call, because a `Task<string>[]` converts to `Task[]` anyway. Dropping `== true` on a bool changes nothing. The `@` before an identifier only escapes keywords, so removing it from `tp.COMPort` is purely cosmetic. In `GetValue` I'm only renaming the parameter and locals. The logic stays the same: trim and case-insensitive key compare, the `Length > 1` guard, first match wins with `break`, and only the piece between the first and second '=' is kept. I'm deliberately not changing the parsing to allow '=' inside values. The comment documents that limit, and changing it would be a behaviour change.

The two substitutions that need checking are the constants. `FBTOOL_EXE` is already used in `Path.Combine`, so it exists, but I need to confirm its value is exactly "fbtool.exe". Otherwise the command `RunCmd` launches in `workingDir` changes. Likewise, I need to confirm that `DEVICE_SEPARATOR` is already declared in this class as "+". If it holds anything else, callers that split "abc++def" on '+' to find failed ports would break. I'm also using lowercase `string.Join`, which is the same API as `String.Join`. I'm leaving the "fbtool" process name passed to `GetProcessesByName` alone, because that lookup takes a name without the extension, and reusing `FBTOOL_EXE` there would silently stop matching anything.

Nothing outside this file needs to change. `GetValue` is private, so renaming its parameters affects no callers. The event and method signatures stay as they are. Removing `fbtoolPath` and `waitingTasks` leaves nothing that referenced them.

A test should pin down the observable behaviour so the cleanup provably changes nothing. `GetValue` should match keys without regard to case and trim whitespace. It should return the first match when a key repeats, return an empty string for a missing key or one with no '=', and cut the value at a second '='. With several ports where one fails, the joined serial string should keep port order and show an empty slot between separators. It is also worth checking that a new device raised by the USB service still reaches the flash task manager through the callback.